When the player leaves their own house and then visits a friend's town from the friend list, the loading screen darkens but the UI stays in its normal state. Input is not blocked during the scene change, and the flow can get stuck or break. The scene change should run in a proper transition state, then return to normal once the new scene is ready.

Right now FadeOut in SceneChange sets waitingLabel, sets WidgetManager.sceneFXState to Play, and starts the fade, which sets Finish when done. It never touches the UIManager state. Whatever state the UI was in while the screen goes dark stays active, so taps and UI input can still get through mid-transition. The code that changes the scene probably expects to fade in and return to the basic state only from the transition state. If the UI is still Normal, that return may never happen the way it should. Leaving the house through a Warp and then calling LeaveTown from the friend list seems to hit this.

The loading screen is the one place every scene change passes through, so I enter UIStateTransition there, right after marking sceneFXState Play, and not in each caller. It's worth checking that every caller still expects to leave the transition state afterward. I also update the class summary. A test should take Warp out of the house, wait until the UI is outdoors and Normal, and then visit another player's town. It should then assert that the TownID matches, the town is configured, the state is back to Normal, and IsInMyTown is false.